The route investment analysis returns one row per source record, not one per org group. When the query covers several area codes, or no month is given, the same group shows up repeatedly. Without a month it now returns nothing and throws. Each group should appear once, and the month-less case should still produce rows.

Today RouteAnalyze builds orgNameList straight from list.Select(m => m.OrgGroup). So a group with several rows yields several strOrg entries. Each entry gets its own RouteInvestAnalyzeModel, even though the sums already total across all of that group's rows. With an empty area code, group "One" exists in both A1 and A2 for the same month, and it gets emitted twice. With no month, queryMonth.Value throws, which is probably why callers currently see null data. Taking Distinct() on the group names gives one row per group, and the Where/Sum still aggregates every matching row. Using queryMonth?.ToString keeps YearMonth null instead of failing.

The test should pin down the following. An empty area code still gives two rows, and the first CurrRouteCount is 15 (12 + 3). The month-less call returns two rows with a null YearMonth, and group "One" totals 22 across its months. I'll add an A2 row for G1 to the seed data. I still need to check how the month-less path filters the list and list1 queries.